When the player dies and the level restarts, they always reappear at the level's player spawner, even after reaching a checkpoint. A restart should put the player back at the last checkpoint they activated, so that progress through a long level is not lost on every death. A fresh level load with no checkpoint should still start at the spawner.

Today RestartStuff sets isRestarted, stops the level coroutines, runs the doom effect and begins the game fix. Later the player spawn code takes its position from the spawner, or from overridePosition when one is given. Nothing carries the checkpoint across the restart, so the player always lands at that spawner or override. Checkpoint.activeCheckpoint probably does not survive the reload as-is. I will capture its RespawnPoint into a static nullable Vector2 at the start of RestartStuff, before anything is torn down. In the spawn code I will use that point only when isRestarted is true and a point was captured. It takes precedence over overridePosition.

Edge cases: with no active checkpoint the field is null and the usual position applies. Vector2 converts into the Vector3 position with z set to 0. The field is static and only reset on a restart. So whether a stale value can leak into a later restart depends on how activeCheckpoint and isRestarted are cleared on a new level, and that needs a look. A test should die after touching a checkpoint and check where the player respawns. It should also check a restart with no checkpoint.